The trial-gun test and several avatar tests set up engine content by hand: pooled Pistol and MachineGun prefabs, the hero's gun path, and direct avatar dressing. This hides whether the real setup paths work. The shared fight world should provide the hero and his gear the way the game builds them, so tests stop faking it.

Today TrialGunIsUsedForOneFightAfterItsAd pools a Pistol and a MachineGun itself. For each one it adds a Gun, Rigidbody and Collider and recycles it into PoolSys, then forces d.Hero.Gun.ResPath to "Prefabs/Guns/Pistol". That workaround only exists because the shared fight world does not fully stand in for the engine content. FightWorld.Build already pools every gun model eight deep. It now also pools a Hero prefab with avatar meshes, loads the avatar models, and creates the hero the way FightState.CreatePlayerCar does. It dresses him with GameUtil.SetAvatar and fills the car, and it probably mounts his gun from data.logicHero's model path.

That leaves this test's extra pooling redundant. Pooling more guns could also mask a missing prefab. Overriding ResPath could hide the real starting gun. So I drop both and let the test run against what Build gives it. It should still check that after clicking btnTrial the trial gun is used for exactly one fight and that the hero's gun path follows. I still need to look at whether the starting gun Build mounts matches the Pistol the old override forced.